The WebSocket server's request handlers are ordinary private methods spread across many partial-class files. Nothing on a method tells a reader, or the server, that it is a handler the client can call rather than an internal helper. Handlers and helpers sit side by side, sometimes under the same name. I want every client-callable handler in the encoder, wheel, workspace, library-package, message-center, touch, macro, settings and LED areas to be explicitly declared as such. That way the set of exposed operations is visible in the source, and adding a helper cannot silently change what the client can reach.

In this file each handler is a private method that takes a WebSocketRequest and returns Object. Examples are CreateEncoderPage, DeleteWheelPage, CreateWorkspace, GetLibraryPackageList and GetMessageCenterItems. Mixed in with them are helpers of other shapes: GetWheelPageModel, methods that build page models through PageModelFactory, and event-forwarding methods that call SendEvent. Nothing in the declarations separates the two kinds. How the server currently maps an incoming method name to one of these is decided elsewhere, probably by reflection over the class's private methods or by a table kept in another file. I still need to check which, because it decides how strict the new lookup has to be.

That ambiguity is the real problem. The copy/paste file shows it most clearly. It has a handler GetCopiedMacros(WebSocketRequest) and, right beside it, a private helper GetCopiedMacros() with no parameters that returns a list or null. A name-based lookup has to lean on signature matching to avoid the helper. A reader has no quick way to tell which of the two is exposed. The same holds for anything else that happens to share a name.

I'll mark each handler with an attribute placed directly on the method. I prefer this to a central registration list because a list drifts out of step with the partial files. Someone adds a handler and forgets the list, or deletes one and leaves a stale entry. I also prefer it to a naming convention, because the method names are what the client sends, so renaming them is not an option. An attribute keeps the declaration next to the code it exposes, and it costs nothing at the call sites.

Deciding what to mark needs care. ModifyEncoderPageControl dispatches by family, but ModifyEncoderPageControl10, 20 and 70 are written as request handlers in their own right. The same is true of the touch-page control variants. They are probably reachable directly today, so I'll mark them too rather than quietly shrink the surface. Helpers that don't take a request, and the event senders, stay unmarked. The work covers every partial file of ZalbevanWebSocketServer: encoder and wheel pages, workspaces, library packages, message center, touch, round and square pages, macro and profile-action copy/paste, service and device settings, and SetDeviceLeds. Any handler I miss would probably become unreachable once the lookup relies on the attribute. Other files still need a look for stragglers. The attribute type itself and the dispatcher change belong outside this file.

Handler bodies don't change at all. Device-type checks, the throws for unsupported devices, the login check on the marketplace install and the return values all stay exactly as they are. Only the declarations gain a marker.

Tests should use reflection over the server class. Every method carrying the attribute should take a single WebSocketRequest and return object. The set of marked method names should match the expected list of client operations, so dropping or adding one is a deliberate choice. The parameterless GetCopiedMacros should not be registered while its request overload is. One or two calls through the real dispatcher, for example GetMessageCenterItems and one of the encoder-control variants, should still resolve and return the same results as before.